The test classes and the host's prefab tables carry references such as "J12–J16" and "J30" in their summaries and comments. These codes point at a numbering that the code does not define, so a reader gets nothing from them. The wanted outcome is prose that describes what each test covers without these codes.

In this file, the CombatTests summary ends with "(J12–J16)". The comment above the stats-file check in the victory test begins with "J30:". Nothing in the code says what these codes mean. They probably come from a numbered plan kept outside the code, and they will drift or mislead once that numbering changes or stops being kept. The text around them already says what is covered: the landing on the first planet, and the level's figures in its stats file. So I am removing only the codes and keeping the wording as it is. In the stats comment, "The" is capitalised so the sentence still reads correctly.

The other test classes (RunMapTests, StarMapTests, SystemsTests, RunStartTests, AfterCombatTests) and the host's component and prefab-part tables get the same cleanup so no code is left behind. This is a comment-only change: no assertion, input sequence or test behaviour changes, so no new test is needed. A search for leftover "(J" or "J<number>:" markers across the project would confirm that nothing is missed.